In the inpatient X-ray queue log code, the loop in InsertLog calls each queue item `dr`. That name reads like a DataRow, but the loop actually iterates typed SharedXrayQueueIpd objects returned by GetQueueLog. Anyone reading the insert and update statements has to look back to see what `dr` really is. I want the loop variable renamed to something that says what it holds, as part of a wider naming cleanup across the shared classes. It should be a pure readability fix. The SQL sent, the status handling and the insert-or-update behaviour must stay exactly the same.

InsertLog creates a SharedXrayQueueIpd and iterates over whatever GetQueueLog returns. For each item it looks up the admission number in xray_queue_ipd_log. If nothing comes back, it builds an INSERT, and the switch on StatusId chooses the extra time_call and time_success values; status "2" appends CURTIME() and NULL. Otherwise it runs an UPDATE that sets status_id for that an. Every value is passed through EscapeSql. The loop variable is named `dr`, and that is the whole problem. It is a leftover DataRow-style name on a typed object, and it suggests row indexing where none happens.

I'll rename it to `queueIpd`, which names the type's role without repeating the full class name. I considered `item`, but it is too generic. Reusing `sharedXray` isn't possible because that name already belongs to the instance used to call GetQueueLog. A different style such as `queue` would make reading harder, because other classes in the project probably use similarly named variables for SharedXrayQueue objects. The other files in this cleanup follow the same pattern. There `searchUserT` becomes `searchWhere`, `passwordT` becomes `passwordHash`, `lq` becomes `xq`, and `templateServiceBtns` becomes singular. So I'm aiming for consistent, meaning-bearing local names.

Since this is a rename of a local variable, the only risk is missing an occurrence. `dr` appears in the SELECT lookup, in the switch, in all thirteen inserted values, and in both parts of the UPDATE. A missed reference simply fails to compile, because no other `dr` is in scope, so the compiler catches any mistake. I'll keep the SQL text, whitespace inside the verbatim strings, escaping and argument order byte-for-byte identical. The column list and the value order have to keep lining up; an, hn, ward from WardCode, xn, and so on must stay in the same positions.

Nothing outside the method refers to this name, so no callers or other files need touching for this part. The sibling renames in other classes are also independent locals or private fields. One example is `sharedSpecialWords2` becoming `sharedSpecialWords`, and I'll check that field's uses in its own class separately.

No new behaviour needs testing. If there is any coverage, it should confirm that InsertLog still inserts a new row with the same columns for an unseen an. It should confirm that status "2" still records CURTIME() for time_call with a NULL time_success. And it should confirm that an existing an gets only its status_id updated. A successful build plus one run against a test database should be enough.